Ladder and station placement in the world session is hard to follow and extend: the distance helper behind the "keep clear of ladders" rule has an unreadable name, and the per-floor placement state cannot carry the tiles already reserved on each floor or a session to work against. Placement results must stay the same.

Today the nested helper `ag` decides with `bsb` whether a tile is far enough from the ladders. It requires a distance greater than 3 from `dungeon.Up` and, when `descriptor.Down` is a position, also from that down ladder. Tiles at a distance of 3 or less are rejected. The distance comes from `WorldSession.ra`, whose name says nothing. The ladder-pair loop is also being reworked so that sites and arrival states come from placement contexts holding a per-floor reserved set. So `ag` needs to hold a per-floor `reserved` dictionary keyed the same way, plus a `WorldSession` reference, named `copy`, to work against.

I am renaming the distance helper to `Steps` and calling it from `bsb`, and I am not adding a local distance function, so there is only one rule for measuring steps. The thresholds and the optional down ladder keep the same logic. Every other caller of `ra` still needs to be found and updated. Something also needs to fill in `copy` and `reserved`, and that wiring needs a look. A test should check that a tile exactly 3 steps from a ladder is rejected and one at 4 steps is accepted, both with and without a down ladder.